In the deprecated beam cross-section components, the elastic section moduli are assigned to the wrong fields. The input at each position that should fill the positive-fibre modulus fills the negative-fibre modulus instead, and the reverse. Both values also arrive with a positive sign. This applies to both axes.

The inputs should fill the positive-fibre modulus first and then the negative one. The negative-side value should be stored as a negative number. Without this, stress checks use the wrong fibre values and the wrong signs.

In this component, input j+6 goes to Wely_z_neg and j+7 to Wely_z_pos. Likewise j+9 goes to Welz_y_neg and j+10 to Welz_y_pos, and every value passes through cm3C.toBase unchanged. The intended order is pos before neg, so the pairs are swapped. The negative-side moduli should also carry a negative sign, matching a signed-fibre convention. I'll swap the targets and negate the converted value for the two _neg fields.

I could instead reorder the input registrations. That would change the positions users wire into, so I'll fix the assignments and leave the registrations alone. The same bug probably exists in the sibling deprecated components: one uses i+7/i+8 and i+10/i+11 with a gh_n.Value > 0 guard, and another is a switch over cases 7 to 11. Both need the same swap and negation. Because of the guard there, a negative user input is still ignored before the negation is applied, so the sign is added after conversion. Whether j+6 and j+9 actually match the positive-side input descriptions still needs a look. A test should set distinct values on each pair and assert that the pos field gets +value and the neg field gets −value, converted from cm³, for both axes.